The rendering tests build their culling zones by hand, setting up the holder, its data and a MeshRenderer themselves instead of getting them the way the player's game scene does. The test zones can then drift from the real ones; for example, they have no bounds. The tests should use the same culling zones the game scene builds, so they check what actually ships.

Right now AddZone creates a CullingZoneHolder through World.Add, positions it, fills in CullingZoneData with only the kind and the transform, and attaches a MeshRenderer whose renderingLayerMask it sets. The player's scene setup builds zones differently: it also gives them bounds. So the tests and the game can quietly differ. The fix is to make the scene's CullingZone builder public, add a parent argument (null for a root object), and have it return the holder. AddZone then calls Scenes.CullingZone, using the kind's name as the object name and Vector3.one as the size. The camera and pipeline helpers in RenderingWorld are moving to Scenes in the same way, so this follows that pattern.

Since the builder now uses localPosition under a parent, a null parent keeps the world position the tests expect. The renderer is created inside the builder, so I get it through RendererOf(holder) to set the layer. I should check that RendererOf finds the MeshRenderer on the holder's object. A test should confirm that the zone's position, kind and rendering layer still match what the existing culling assertions depend on.